Across several pages and export helpers, local variables carry meaningless names such as abc, aa, a1, x2 and test1, which makes the code hard to read and maintain. In the supplier-linking code, the purchase count should have a name that says what it holds. Behaviour must stay exactly the same.

In Addlink, the code counts the purchases rows that match a supplier code and distributor id, using FindCode with the escaped SQL. It stores that count in abc. When the count is non-zero, it repoints those purchases to the new supplier id. The name abc says nothing, so a reader has to trace back to the select count(*) to see that the branch turns on how many purchases exist. I rename it purchaseCount and touch nothing else. The query text, the != 0 check and the update that follows all stay as they are.

This is part of a broader rename sweep. The same treatment applies elsewhere: abc becomes excelHtml or columnName, aa becomes selectors, and test1 becomes nodeValue. I keep each rename local and check that no other use of the old name remains in scope, including comments that mention it. Nothing observable changes, so no new test is needed beyond confirming the project still compiles and the link flow behaves as before.